The special communication functions take a CommFunctionOperations value that says which operation they belong to, but callers spell it many different ways: run, read, UploadOperation, ListParameters, UploadAndDownloadOperation. The job states are spelled inconsistently too: Done, ready, finished. Upload jobs should pass an operation value that actually says upload, so that every job describes its operation the same way.

In the Puls2x P3 upload job, the change counter loader (SpecialCommFunctionChangeCounterP3) and the lin-table reader (SpecialCommFunctionLintableP3, 128 points into LinTabX and LinTabY) are both created with CommFunctionOperations.run. That value does not say the job is an upload. Other jobs use read, UploadOperation or ListParameters for the same purpose, and download jobs use UploadAndDownloadOperation. The operation set is being reduced to a small named set (upload, download), and JobStates is being settled on done, so every caller has to move to the new names or it will stop compiling.

For this file I only change the two constructor arguments to CommFunctionOperations.upload. The other upload jobs take the same value, and download jobs take download for their pre-download and lin-table functions but upload for their change counter loader. I still need to check how this file tests CommFunctionState on the loader and the lin-table function. If it compares against an old JobStates name, that comparison also has to become done. A test should confirm that the Puls2x upload still reads the change counters and the lin table. It should also confirm that the job moves past waitingBaseData once the loader reports done.